In OptionSet, the flag setters use unclear parameter and loop variable names (a bare `b`, and `item1`). This makes the code harder to read. Readable names are wanted, with no change in behaviour, so maintainers can follow the service-status setters at a glance.

SetFlag takes an enumSTATUS_KEY_NAME key and a bool named `b`, then stores it in m_info by indexer. SetFlags loops over a dictionary with a variable named `item1` and writes each key/value into m_info the same way. The comment there notes that the indexer adds missing keys and overwrites existing ones, so keys absent from the input keep their values. The logic is fine. The names are the problem: `b` says nothing about what it holds, and the `1` suffix in `item1` hints at a second item that does not exist.

I'm renaming them to `value` and `item`. I'm not restructuring the method, for example into a dictionary merge helper, because the aim is readability only and the loop already behaves correctly. One thing still needs a look: whether any caller passes SetFlag's argument by name (`b:`), since renaming a public parameter would break that. Existing tests only need to keep passing. Adding, overwriting and preserving keys should behave exactly as before.